The host's tap and press on a scene object can't pick a point on the screen, so test M1 can't check that tapping the ground walks the hero to where the finger's ray meets it. I want tap and press to take an optional screen point and M1 to cover the ground tap.

Today Tap and Press take the whole rest of the line as a GameObject.Find path. For a world collider, TapWorld gets no screen point, so the hit place is never chosen by the caller. I'll let the command end in two numbers, x and y in pixels from the bottom left. The path is split from them only when the last two words both parse as invariant-culture floats. A path that holds spaces, or ends in a single number, still works. A point given for a widget has no meaning, so it should fail as "no scene object" and not quietly become a UICamera.Tap. TapWorld and the press path both take the optional point, and the header comment documents both forms.

In M1 the test pins two things. There must be no "the tap missed". The hero must stand near (2.69, 0, -4.96) after the ground tap, matched loosely because the walk stops short. The later gate check at (x, 0.5, -11) has to allow any decimals in x, since the hero now arrives there from a different place.